The stub scanner adapter no longer compiles: it calls ScanResult.Success with the old argument names and passes pixel-size and file-size fields that are no longer accepted. Bring the stub's success path in line with the current result shape so simulated scans still report one page.

Right now StubScannerAdapter writes a simulated file, logs it, and returns ScanResult.Success with outputFilePath, mimeType, deviceName and scannedCount set to 1. It also passes imageWidthPx, imageHeightPx and estimatedFileSizeBytes, all as 0, and a comment says that pixel size and file size are reported as 0. The shared scan types have been renamed across the project, in the same way the trace Mark calls in RawDibFrameUploadWorker now use category, operation and detail. This stub is one of the callers still using the old names, and it probably fails to build against the current ScanResult.

The fix is to map each value onto the current parameter names: filePath, contentType, deviceName and pageCount. The three zero-valued dimension and size arguments go away entirely instead of being carried over, and the comment shrinks to say only that one page is produced. I'm not inventing real dimensions. The page writer logs width and size itself, so the stub doesn't need to fake them. The catch filter for OperationCanceledException is unchanged. A test should check that a stub scan succeeds with pageCount 1, with filePath equal to the requested output path and contentType matching what CreateOutputFile returns.